The zombie walk script in the Unity project is hard to follow because three private counters are named n, o and m, and the two setter methods take a parameter called a. The comments have to explain what each letter means. Anyone changing the grab attack, the bar2 stand-up, or the death and hit handling has to keep that mapping in their head, and it is easy to mix them up. I want these fields and parameters to have names that say what they do. Gameplay must behave exactly as it does now.

The script runs three pieces of per-zombie state through single-letter ints. n counts frames after a civilian is grabbed. Update keeps incrementing it while it is positive and the game is not paused. When it reaches 20, the player loses 3000 health, n drops back to 0, and the civilian turns into a ragdoll. o counts raycast hits on the collider named bar2. When it equals 1 it is set to 2, the zombie stops crawling and plays the stand animation, so that runs only once. m is a latch. It is set to 1 the first time the dead or hited branch runs, and cleared when the hit animation finishes or the zombie is recycled.

The comments already say all of this. The fact that they have to is the problem. A reader sees n==0 in the civilian check, or m=0 in the recycle block, and has to scroll up to learn what it means. With three single letters next to the public i and j counters, a slip such as resetting o where m was meant would look reasonable and be hard to catch in review.

I'll rename n to attackTimer, o to barTwoHits and m to reactionLock. I'll also change the parameter a to value in isdead and ishit. I'm doing only a rename, not a restructure. I could swap the o counter for a bool, or move the frame count to Time.deltaTime, but both would change behaviour. A frame count of 20 is not the same as a fixed duration. barTwoHits also keeps incrementing past 2 on later bar2 hits, and the ==1 check depends on that staying harmless. I'll keep the values and comparisons as they are. The comments can stay where they are, rewritten to use the new names.

Every use has to move together. That covers the >0 check, the increment, the ==20 check and the reset to 0 on attackTimer, the attackTimer==0 guard and attackTimer=1 when a civilian is hit, and the reset to 0 in the dead branch. For barTwoHits, it covers the increment on bar2, the ==1 check with its set to 2, and the reset in the recycle block. For reactionLock, it covers the reset when the hit animation ends, the reset on recycle, and the ==0 guard with its set to 1 in both the dead and hited branches. Missing any one of these would either fail to compile or leave an old name behind.

These fields are private. isdead and ishit keep their names and signatures, so other scripts that call them or read the public fields should be unaffected. The one outside thing that still needs a look is whether anything reflects on these members by name, such as a SendMessage string or an editor tool. Inspector serialization shouldn't matter, because Unity does not serialize private non-serialized ints, so no saved values are lost. i, j, isd and hited also have vague names, but they are public and may be referenced elsewhere or set in scenes, so I'll leave them for now.

Since this is a pure rename, behaviour should be identical. To confirm it, I'd play a scene and check a few cases. A zombie that hits a civilian should drain 3000 health 20 frames later and ragdoll the civilian. The first bar2 contact should make a crawler stand up exactly once. Death and hit reactions should each fire once, with the hit reaction able to fire again after the hit animation ends. A recycled zombie should start with all three counters cleared.